The MemoryPack formatter and wrapper classes for the Beyond gameplay types no longer build cleanly against the MemoryPack version we now target. The library's formatter base expects the deserialized value to be passed by a scoped reference, and our overrides and companion static Deserialize methods don't declare it that way. We want every hand-written and wrapper Deserialize signature to match what the library expects, so the project compiles without signature-mismatch errors. Serialization behaviour and data layout must stay exactly as they are.

Right now the nested formatter for TriggerBehaviourBase and the private formatter for Beyond_Gameplay_Core_TriggerBehaviourBaseForMemoryPack both override MemoryPackFormatter<T>.Deserialize and take the value as a plain `ref`. The public static Deserialize on the wrapper does the same and forwards to the generated MemoryPackGenerator_YP_YP_YP_YP_ helper. The library's abstract Deserialize most likely declares its value parameter as `scoped ref`. An override has to match that scoped-ness, so the compiler flags these declarations, and they need to change.

I'm adding `scoped` to the value parameter and leaving the body alone. That includes the comment about reading the version before the fields. The other route is pinning an older MemoryPack, but that only puts off the mismatch. Making the static Deserialize methods scoped too isn't strictly required for override rules. I'm doing it anyway because MemoryPack's generated code probably calls them with the same argument shape, and one consistent signature avoids escape-scope complaints at the call sites. `scoped` only narrows where the reference can escape. None of these methods store the ref anywhere, so the change has no runtime effect.

The same edit has to go into every wrapper across the Beyond.MemoryPack types. That covers the camera nodes, the transition conditions, and the many Beyond_Gameplay_Actions_* classes, including the empty-bodied stubs and the nullable `ref T?` variants. In the nullable variants I keep the `?` annotation and only add `scoped`. I still need to grep for any remaining plain-`ref` Deserialize. For verification, the build should be free of scoped-mismatch errors, and a round-trip test on a TriggerBehaviourBase value should produce the same bytes and fields as before.